The device tests all repeat the same scaffolding. Each one creates the socat line, opens the Audio form, connects it to COM3, runs its checks, and then closes the form and the line in a Using/Try/Finally block. A test that needs front-panel settings, such as ConnectShowsWhatTheDeviceHolds, cannot use the shared connect helper and copies all of it by hand. I want one place that handles setup and teardown for a connected form. It should accept optional panel settings and hand each test the commands that connecting sent.

Right now Line.Connect opens the Audio form, sets ComboBox1 to "COM3", clicks btnConnect, and waits with Received("#AUD-IN ") for the input the form sends back. It then throws those commands away and returns the form. Every caller still writes its own Using for the Line and its own Try/Finally to close the form. ConnectShowsWhatTheDeviceHolds has two needs Connect cannot meet. It must type settings on the panel before connecting, and it needs the commands sent while connecting. So it repeats the whole sequence inline and reads the queries itself with Received("#AUD-IN?").

I will replace Connect with a shared Connected method. It takes an Action(Of Line, Audio, List(Of String)) and a ParamArray of panel settings. It owns the Using and the Try/Finally, so no test can leave a form or a line open if an assertion throws. The test gets the full connection log, which ends at "#AUD-IN ". The query test can then filter out commands containing a space and see everything from "#" through "#AUD-IN?". I considered keeping Connect with an optional panel argument, but every caller would still need the teardown boilerplate. A callback removes it.

Every test that used line.Connect has to move to the new form. The sliders test and the rest need a look too. The only import is System.Collections.Concurrent, for BlockingCollection, so I can drop it and qualify the type name instead. The rewritten tests should still pass without changes. The connect test should keep asserting the query sequence through the log it receives, which confirms that connecting sends each query in order.